Pressing the note icon while a note notification is on screen does nothing to the note. It stays up for its full wait time. Pressing the icon should dismiss the shown note right away, so the player can get rid of it instead of waiting it out.

Today NotePanelNotification shows the note and then yields a single WaitForSeconds(WaitTime). Its own summary says the cancellation token is not checked again after the note appears. That means a cancel request from the note icon has no effect, and onComplete only runs once the full wait has passed.

I will replace that single wait with a per-frame loop that adds up Time.deltaTime. This keeps the scaled-time behaviour, so with timeScale at 0 the note still does not advance. On every frame the loop checks cancellationToken.IsRequestingCancellation, and when a cancel has been requested it calls Cancel() and exits. The note icon button's handler probably needs to request that cancellation, which I still have to check. The doc comment and the inline comment also need updating.

The test shows a note using the "!option Note JournalNote" input and runs a few frames. It asserts HasActivateNotification is true, presses NoteIconButton, and then asserts that flag has cleared and the token reports IsCancelled.